The fuel-can refuelling test in VehicleTests "parks" the start car by pressing the handbrake key. The start car now stands with its handbrake already on, so that press releases it and the car can roll away. The test should leave the car braked. It should also confirm that after getting in and out, the player still picks up low-lying things such as the can.

Today the test calls Park, which gets in, presses IN.handbrake and presses IN.use to get out. That used to set the brake. The start car now stands with the handbrake on, and the save/load test now presses handbrake first to release it before driving. So in this test the same key press would take the brake off and leave the car free to roll on its slope. The rest of the test then pours from the can into car.Tank and checks that the tank gains what the can loses, to three places. I drop the handbrake press and keep only GetIn followed by IN.use.

The player now sits on the layer the game's code puts him on when he gets out. His rays exclude that layer and the interiors' layer. So an in-and-out at the start is worth keeping: afterwards his rays still have to look past his own body to the can on the ground. Park then has no purpose, and I remove it once I have checked it has no other callers. The walking helper's comment about an unparked car rolling away probably still holds. The existing assertions are what pins this down: the car stays by the can, the fuel moved matches the fuel received to three places, and Engine.Errors stays empty.